Order-number searches behave inconsistently for SANI sanitary objects. For other database types, matching against the object ID ignores case. For SANI objects the match runs against Name and is case-sensitive, so typing "mk" does not find an object named "MK". Both the prefix match and the looser "contains" search should ignore case for SANI names, just as they do for other objects.

In both the prefix matcher and ObjectContainsPartOfOrderNumber, a variable named sanitaryObjectIDLower holds the lower-cased object ID. When DatabaseType is SanitaryDatabaseTypes.Sani, it is overwritten with sanitary.Name as is. The search text is lower-cased, judging by searchOrderNumberLower, so any uppercase letter in a SANI name can never match. The comments even describe this as case-sensitive. The variable name says it should be lower-case, and the other branch already is, so the smallest consistent fix is to lower-case Name at the point of assignment in both places. I'll use ToLowerInvariant to stay culture-independent, which is probably what the other lower-casing uses, though I should check. Normalizing the search text differently, or switching to a case-insensitive Contains, would touch more code and break the symmetry with the ID path.

Name can be null, and calling ToLowerInvariant on it would throw, so I add a null guard that passes null through. Whatever null handling follows downstream then stays as it is. The comments in both spots need to say case-insensitive. Tests should cover a SANI object named "MK" matched by "mk" and by "MK" through both entry points, plus a SANI object with a null Name that does not throw.